Tidy `DoMultiSlice` in the multi-slice form. It has clutter that makes it harder to read: a local for the add-in's renderer that nothing uses, a cast to float written twice, and a temporary model variable used only once for the redraw. Remove the clutter without changing behaviour.

`DoMultiSlice` starts by storing `mAddin.Render` in `r`. Nothing later in the method reads `r`, so it is dead. Removing it only changes behaviour if reading the `Render` property has side effects, and that still needs a look before I drop it. The angle step is computed as `(float)(float)udDegrees.Value / (num - 1)`. The second cast does nothing, so one cast gives the same float division. Per the existing comment, the slice count's minimum of 2 keeps the divisor non-zero. At the end, the active document is cast to `IModelDoc2`, stored in `swModel`, and used only once for `GraphicsRedraw2`.

I'll fold that redraw into a single expression. The null case is unchanged: if `ActiveDoc` is null, the call still throws as it did before. No other code depends on these locals. No new test is needed; existing slice behaviour, including the 180-degrees-over-5-slices giving 45 example, should stay the same.